The arm animators in InputControl are stored in fields called `anim` and `anim2`. Nothing in those names says which arm each one drives, so a reader has to trace back to Start to learn that one comes from RightArm and the other from LeftArm. The gap matters most where only the right arm plays the "Build" trigger, because a mix-up there goes unnoticed. Both fields should carry names that make the arm obvious. Runtime behaviour must not change.

Start fills `anim` from `RightArm.GetComponentInChildren<Animator>()` and `anim2` from the same call on LeftArm. After that the two are used in three places. resetToMenu clears the "Win" bool on both. The success branch fires the "Build" trigger on `anim` alone, and a nearby comment says only the right arm plays it. The winAnim coroutine sets "Win" to true on both. Because of the generic names, apart from the assignment in Start, that comment is the only place that says `anim` is the right arm. I want the field name itself to carry that.

I'll rename the fields to `rightArmAnim` and `leftArmAnim` so they match the `RightArm` and `LeftArm` GameObjects they come from. Renaming is better than adding more comments, because the name appears at every use and a comment does not. I'm keeping both fields private, so no inspector wiring or serialized data depends on their names. I should still search the project for any other use of `anim` or `anim2` on this class, but since they are private, outside code probably can't reach them. Each arm must keep exactly the same role it has now. "Build" stays on the right arm only, and the order of SetBool calls in resetToMenu and winAnim stays the same.

There is no logic to test, because this is a rename. A playthrough check would confirm three things: the right arm still plays "Build" on a correct answer, both arms play "Win" when the game is won, and both are reset when the game returns to the menu.